The updater only looks for a new version when something asks it to, so a long-running app can sit on an outdated build for days. It should check once at startup and then on its own every few hours, stop checking at shutdown, and never check while updates are disabled.

Today UpdateService has CheckNowAsync, which asks the source and moves to Failed when that throws. Nothing in the service repeats the check. The host has to call it, and a window left open keeps whatever it found the first time. I want the service to own the schedule. A Start method will create a System.Threading.Timer with a zero due time, so it checks immediately, and then repeat at a fixed interval of six hours. The callback discards the task, which is fine because CheckNowAsync already catches failures.

Start does nothing when IsEnabled is false. It also does nothing when a timer already exists, so a second call cannot stack timers. The class becomes IDisposable, and Dispose drops the timer. Callers that build the service, probably the app host, now need to call Start and dispose it, and that wiring still needs a look. Tests should pin down three things: no check while the service is disabled, a single check after a double Start, and no checks after Dispose.